The DataGroup modal in the Security administration area does not compile. Its file declares no using directives, so the component, forms, localization, modal, ServiceStack and DataGroup service-model types it relies on do not resolve. It should build again without any change to its behaviour.

The file starts straight at the Velvobex.Portal.Blazor.Modals.Administration.Security namespace. That means types such as EditContext, IStringLocalizer, ModalInstance, ModalResult, WebServiceException and the DataGroup command, model and query types are probably resolved through global usings or namespace nesting that no longer reach this file. Sibling modals like DatabaseModal show the same breakage, and relative names such as Modal.ModalInstance or Modal.Services.ModalResult stop resolving once the Modal component namespace is involved. I will add explicit using directives for the ASP.NET Components, Forms and Localization namespaces. I will also add the Shared Administration, Modal, Modal.Services, Extensions and Infrastructure namespaces, ServiceModel.Attributes and Objects, the Authentication and DataGroup domain namespaces, and ServiceStack. I prefer this to fully qualifying each reference.

The file's body does not need to change. The only risk is ambiguity: the Administration and Modal namespaces may both expose a Modal name, so I still need to check that the attribute and component references resolve uniquely. A successful build of the project is the main check.